Many source files in the Phx.Components.Business namespace carry using directives that nothing in the file references. The imports make the real dependencies hard to read, set off IDE and analyzer warnings, and suggest coupling between namespaces that does not exist. Those stale imports should go, with no change in behavior.

This file imports several namespaces under Phx.Components.Data.PatternData: Modules, Modules.ModuleDefinitions, ProjectOptions, ProjectOptions.ExtendedProts and SymbolTypes. It also imports Phx.Components.Data.PatternManagement. As far as I can tell, none of the types it uses come from these. What it actually relies on is Data, PatternData, State and KnittingElements, plus the static import of TechnicFirstLevelBase. The unused imports probably built up as code moved around. The same pattern shows up in many sibling Business files, so I'm cleaning them together rather than one by one.

I'm deleting only the directives the analyzer flags as unused. I'm not reorganizing or sorting the rest, which keeps the change easy to review. The risky cases are extension methods and static imports, since an IDE can wrongly call those unused. So I keep the static TechnicFirstLevelBase import, and I still need to check that no extension method was coming from a dropped namespace. There's no behavior to test. The check is that the solution still builds cleanly and the existing tests still pass.